The HUD animator test that checks each animation type opens and closes cleanly is written as an xUnit theory fed by a member-data list of every enum value. It should instead be one ordinary test that walks every animation type on a single game host. A failure must still say which type broke: open and close state, the animating flags, and the restored position, scale and alpha. While in this test class, a couple of `[Fact]` attributes sit at the wrong indentation and have no blank line before them. Tidy those so the file reads consistently.

Today `HudAnimatorOpensAndClosesWithEachAnimationType` takes a `DoTweenAnimator.AnimationType` parameter. It is driven by a static `Types()` method that builds `TheoryData` from `System.Enum.GetValues`. Each case starts its own game with `Game.Start()`, jumps to the ToolsHud scenario, and runs one open/close cycle. It asserts `IsAnimating` and `UiAnimationGuard.IsAnimating` during the replay, then the home anchored position, unit scale and full alpha once it settles. Finally it checks that `PlayClose` fires its callback and leaves alpha at zero. Every other test in the class is a plain `[Fact]` driving the host through `host.Type` commands, so this theory is the odd one out. Folding it into one fact keeps the class uniform. It also probably saves a full game boot per enum value.

My plan is to make it a `[Fact]` and move the enum iteration into a `foreach` inside the body. Setup happens once: start the host, jump to the scenario, find the animator, and record `home` from the `RectTransform`. Each pass then sets the type, replays, waits, asserts, closes, waits and asserts again. I drop the member-data helper because nothing else should need it. I considered keeping the theory and trimming setup instead. But the per-case game start is the cost, and the loop keeps every type covered without it.

Losing the theory means a failure no longer names the case by itself. So I pass `type.ToString()` as the message on the boolean asserts: `Assert.True` and `Assert.False` for the animating flags and the `closed` callback. xUnit's `Assert.Equal` overloads for vectors and floats take no user message, so the position, scale and alpha checks stay as they are. For those, the failing type has to be read from how far the loop got, or from a debugger.

The real edge case is state carried between passes. Each pass ends closed with alpha 0. So the next `Replay` has to bring the canvas group back to 1 and the rect back to `home` and unit scale, whatever the previous type left behind. A residue bug that isolated cases hid would now show up, which is useful. The `closed` flag is declared inside the loop, so one pass's callback cannot satisfy the next. The one-second waits are unchanged, so each pass still expects its tween to finish within them.

The same class has two `[Fact]` attributes indented one level too deep with no blank line before them. They sit above `GlyphBlinkScaleAndBubbleAnimatorsMoveThenSettleWhenStopped` and `ChatViewPlaysItsBubblesOverTheBlurredBackdropThenCloses`. I fix that whitespace alongside; it does not change behaviour. The test should pin down that, for every type in order on one host, open is seen as animating, settles exactly to home, unit scale and alpha 1, and closes with the callback and alpha 0.